The project does not build. Transducer colours and base-station channels are spelled differently from file to file: upper-case, lower-case, with an "e" prefix, or as None. Callers also use channel-selection names that the channel enum does not define. I want one consistent set of colour names and channel names that every caller accepts, so the solution compiles and the base-station tests can run.

Today the eChannel enum only knows Base, Radio1, Radio2, Heartbeat, All and Unknown. The static transducers here are built from Transducer.ColorId.YELLOW, RED, BLUE and UNKNOWN. Other code uses eRed and eBlue, and the logger-info parser already uses Red, Blue, Yellow and None. These cannot all be right at once, so I am settling on Red, Blue, Yellow and Unknown throughout. That means the unrecognised colour byte in the logger-info parse should fall to Unknown rather than None. Alongside it, the eInternal transducer type becomes InternalAccelerometer in the file-name builder.

For channels, I prefer adding aliases to eChannel over renaming every caller. The selection names (_All, _Radio1, _Radio2, _Base) and the BSBASECHANNEL/BSREDCHANNEL/BSBLUECHANNEL names probably come from call sites I still need to check. The subtle part is that _All maps to Base, because the base unit answers on Base while all channels are selected. _Base maps to All, the clock channel that no message comes from. I am leaving a comment, because that swap looks wrong at first glance.

A test should check that reading Radio1 reports the colour as Red. It should also check that realtime audio arrives for all three colours, and that reading an absent Radio2 returns MSG_ERROR_NO_REPLY_FROM_TX.